Assigning into a データ行 (data row) through an index does not work the way reading does. A row held by an element, as in 「棚(1)(「色」)を「赤」とする」, or a row indexed by a number, as in 「R(0)を…とする」, should be settable. Today only a 辞書 gets this treatment, so these statements fail or go down the wrong path. Rows should be assignable exactly as they are read, with numeric indexes counting from 0.

The converter decides whether the key in a call-shaped assignment target belongs to the indexed element. It does this in two places, when evaluating the value and when assigning. Both check whether the function name is not an expression phrase, or whether functionValue is 辞書. A データ行 held by an element falls outside that test. The key is then not treated as an element index, and the assignment takes the wrong route. Instead of adding a second concrete type test, I ask the runtime type itself: if functionValue is non-null and its LanderoType.TryGetIndexerInfo accepts a single argument, the key goes to AssignIndexedElement. That covers 辞書 and データ行 alike, and any other indexable value as well. I pass a one-element PType array, so the check depends on how TryGetIndexerInfo treats a null element type; that still needs a look.

In the numeric-index branch, a 辞書 still reports the existing error. For other containers I add a fallback before the final else. It looks up an indexer matching the runtime type of the index and sets the value through PType.SetIndexerValue, so numbering starts at 0, matching reads. Tests should cover 「棚(1)(「色」)を…」 on a row, and 「R(0)を…」 writing the first column.